The helpers on PdfOperatorWriter and PdfSyntaxHelper have names that do not say what they emit. Examples are SortConnection, HideServer, SaveComponent, ListResource, JoinSymbol, UpdateAspect and CopyStream. That makes content-stream code such as optional-content groups, page rotation and form appearances hard to read and easy to misuse. They should carry names that describe the PDF operators or conversions they perform.

In this graphics file, three calls go through PdfOperatorWriter helpers whose names hide their purpose. SortConnection is handed the rectangle corners and the page's Rotation and writes into a stream, whose buffer is then handed to SetInsert on the chunked content stream. So it really writes a rotation transform. HideServer takes the OCG's name value and opens optional content, and SaveComponent closes it. In the sibling code, every BMC needs a later EMC from EndMarkedContent. I rename them to WritePageRotationTransform, BeginOptionalContent and EndMarkedContent. The call sites, arguments and behaviour stay the same.

Renaming alone, rather than adding wrappers that keep the old names, is simpler. It also stops the old names from lingering, because every caller needs updating anyway. That includes the Type3 glyph and SVG code using SortConnection, the form appearances using ListResource (which becomes Rectangle), and the SVG arc code using JoinSymbol (which becomes GetArcBezierPoints). PdfSyntaxHelper.UpdateAspect and CopyStream become EscapeName and UnescapeName, and comments that mention UpdateAspect need updating too. Other callers probably exist, so I'll search the project. A test should confirm that the content-stream bytes are unchanged for the optional-content begin and end operators and for rotated pages.